Setting one of the four date fields on SdtDocumentoFinanceiro through its string form (creation, issue, due, payment) updates the stored value but does not mark the field as dirty. A save may then skip that change. String-form assignment should flag the field the same way other setters do.

Each string-valued date accessor on SdtDocumentoFinanceiro parses the incoming text with DateTime.Parse and writes it into the backing field, for example gxTv_SdtDocumentoFinanceiro_Documentofinanceirodatacriacao. The same applies to dataemissao, datavencimento and datapagamento. Nothing records that the member changed, so dirty tracking doesn't see it. Code that persists or serializes only dirty members will probably treat these edits as untouched. The fix is to call SetDirty with the member name at the end of each of the four setters, after the branch that assigns the value. That way both the empty-value path and the parsed path mark the field.

The same gap exists in the string date setters of many other SDTs: Venta, Pessoa, Conta, EdFunCap and more. Each needs the matching call, and one comment in the Gastos movimientos SDT has to be corrected. A Parse that throws FormatException never reaches SetDirty, which is fine. A test should assign each field through its string form and assert that it is reported dirty.